The slave frame startup code in the Vista.Spyder.Server namespace no longer builds against the reworked diagnostics library. Its tracing call uses the old all-caps level name. It also lacks access to types in the Calrevel.Spyder.Server namespace. The file should compile again while keeping the same behaviour, including still refusing a slave frame when the HAL is virtual.

Right now the slave frame startup checks the config first. When the config is null or its HalType is HardwareType.Virtual, it traces "Cannot Have a Slave Frame with HAL type Virtual " and returns before it creates the SystemMgrSlave. The TracingLevel enum has been renamed to Pascal-case members: the server forms now use Error, Warning and Information. So TracingLevel.ERROR no longer resolves. I only need to swap in TracingLevel.Error. The message and the early return stay as they are.

The server forms that moved to the Vista.* imports still sit in the Calrevel.Spyder.Server namespace. This file is in Vista.Spyder.Server, so it probably needs a using for Calrevel.Spyder.Server to reach whatever it uses from there. I'd rather add that import than move this class into a different namespace, because a move would ripple out to its callers. Other references to the old level names or old namespaces elsewhere in this file still need a look. There is no logic to test beyond the build. At most, a test can confirm that a null or virtual config still causes an early return and traces at Error level.